In the generated C# for nonlocal functions, helpers nested two levels deep get names that repeat the outermost function's name. For example, it emits test3__test3__test4__test5 where test3__test4__test5 is expected. Nested helpers should be named by their plain path from the top-level function, so that the output reads predictably and matches the naming used for one-level helpers such as test3__test4.

Right now a function nested inside an already-nested function gets the outer prefix applied twice. test3__test4 calls helpers named test3__test3__test4__test5 and test3__test3__test4__test6. test10__test12 calls test10__test10__test12__test13. The one-level names, test3__test4 and test10__test12, are already correct. That points to the prefix being joined onto a name that already carries it: the parent's qualified name gets the root prefix added again instead of being used as-is. The fix is for each nested name to be the parent's qualified name plus the child's own name, so the root segment appears exactly once.

I'd rather fix where the name is composed than strip duplicate segments afterwards. Stripping would break a legitimate case where an inner function really shares its outer function's name. Call sites have to use the same corrected names as the definitions, including both calls to test10__test12__test13. The bodies stay identical: the same ref passing, the checked addition, and the copy into t4. Only the names change.

A test should check generated names at three or more nesting levels and confirm each ancestor shows up once, in order. It should include an inner function that reuses its parent's name, and the existing assertions on c should still pass.